The query-option catalog for SQL Server uses its own words for the same ideas the dialog code already names differently. An on/off switch is "EinAus" here, while the dialog fields already use "Wahrheit" for a checkbox, as in the delete dialog's "mitloeschen" field. Bounds, help text and allowed choices have their own names here as well. Anyone moving between the options list and the dialogs has to translate. The option catalog should use the shared vocabulary. Every generated SET statement, default, bound and help text must stay exactly as it is today.

The option list declares each SET option with a key, a group, the statement text, an Optionsart and a default. Switches are marked Optionsart.EinAus. Numeric options carry Grenze and Obergrenze, choices carry Zulaessig, and help text goes under Beschreibung. When the script is built, an EinAus option turns into the text plus " ON;" only when the value is exactly "1", and into " OFF;" for any other value. Numbers and choices are appended as they stand, so LOCK_TIMEOUT -1 becomes "SET LOCK_TIMEOUT -1;".

The problem is vocabulary, not behaviour. The dialog side already calls a boolean field Feldart.Wahrheit, and the database-properties fields are moving from Schalter to Wahrheit. The delete dialog is dropping Einzelzeile and Tabelle for Text and Raster, and Hinweis, Spalten and Zeilen for Grund, Rasterspalten and Rasterzeilen. If the query options keep EinAus, Grenze, Obergrenze, Beschreibung and Zulaessig, this catalog stays the one place with its own dialect. I want it to say Wahrheit for a switch, Minimum and Maximum for bounds, Hilfe for the help text and Werte for the allowed choices.

I could keep EinAus as a second enum member or an alias next to Wahrheit. That leaves two names for one meaning, and new entries would drift between them. A clean rename lets the compiler find every use. Because the list uses named arguments, renaming the record's parameters makes every entry that still uses an old name fail to build rather than quietly bind to something else. I treat that as the safety net for this change.

The edge cases are about keeping output byte-for-byte the same. The switch test must still compare against "1" and write OFF for anything else. LOCK_TIMEOUT must keep -1 as its lower bound and default. ROWCOUNT and QUERY_GOVERNOR_COST_LIMIT keep 0, and TEXTSIZE keeps int.MaxValue formatted with the invariant culture. DEADLOCK_PRIORITY keeps LOW, NORMAL and HIGH, and ISOLATION keeps Isolationsstufen. Options without help text, such as CONCAT_NULL_YIELDS_NULL and the ANSI group, stay without it. One thing still needs a look: whether Optionsart values are ever stored or exchanged by name, for example in saved settings. If they are, renaming the member would break reading old data and would need a mapping.

Outside this file, the Optionsart enum and the Abfrageoption record have to carry the new names. So does whatever turns an Abfrageoption into a dialog field, which probably reads the bounds, help text and choice list through the old property names. Other plugins or tests that build options with Grenze, Obergrenze, Beschreibung or Zulaessig also need updating. The dialog files are being renamed in step, so the plugin should compile once all of them agree.

A test should pin down the generated script for the default values of every option, so the rename provably changes no statement. It should also check the switch mapping directly: "1" gives ON, and "0", an empty value or "true" gives OFF. For the list itself, it should assert that LOCK_TIMEOUT's Minimum is -1 and that DEADLOCK_PRIORITY offers exactly three values. If the catalog feeds a dialog, a check that a Wahrheit option appears as a checkbox ties the two vocabularies together.